The RingByText command panel no longer builds against the current EvroTra library. RhinoGoldSettings is now a class rather than a namespace, so the existing import of it fails. The import of the ScreenShotHelper forms namespace no longer resolves either. Once those imports are fixed, the unqualified names Transform and File become ambiguous. The panel should compile again and behave exactly as before: the preview still draws and bounds the text ring on its ring plane, the ring is committed in the right place, and saving a preset still asks before overwriting an existing file.

This panel builds the text ring on world XY and moves it to rgPlane using the Transform.PlaneToPlane result in three places. One is at commit, where PreviewBrep is transformed in place just before the TextRingObject is created. One is in the bounding-box handler, which works on a duplicate. The third is in PostDrawObjects, where the transform goes to GeometryDrawer.DrawObjects. The preset save checks File.Exists on a path under Settings.FolderPresetsTextRing before it asks whether to overwrite. None of that logic is wrong. The file fails only on name resolution.

The cause is that RhinoGoldSettings is now a static class, so "using EvroTra.RhinoGoldSettings" is no longer valid. I will switch it to "using static EvroTra.RhinoGoldSettings" so that Settings stays reachable without qualification. The RingByCurve and RingWizard panels need the same change for Kernel. With that static import in place, plus the EvroTra usings, the bare Transform and File probably collide with members or types of the same name now in scope. I will still confirm exactly what they clash with. The ScreenShotHelper.Forms import appears to serve nothing here and stops the build, so I will drop it.

I could add aliases at the top of the file, such as a Transform alias for Rhino.Geometry.Transform, or rename things on the library side. I prefer to fully qualify the call sites instead: Rhino.Geometry.Transform.PlaneToPlane and System.IO.File.Exists. That matches what the Signet Ring, RingByCurve and RingWizard panels need. It is explicit at each use, and it keeps working if the library adds more colliding names later. It is also what I will apply to generic arguments such as a List of Transform in RingWizard. This file has only four affected call sites, so qualifying them is cheap.

Behaviour has to stay the same. The commit path still moves PreviewBrep itself, while the bounding-box path still measures a copy, so the preview stays in world XY. All three places must use the same Plane.WorldXY to rgPlane transform, or the drawn ring and its bounds would disagree. For checks, the build must pass. After that I will confirm that a committed text ring lands on the chosen plane and that viewport zoom-extents encloses the preview. Saving a preset under an existing name must still prompt, and answering No must still abort.